In both the group chat and the private chat with a contact, sending a message while offline fails silently: the text disappears and nothing tells the user it never went out. In a private chat, choosing an emoticon (or sending anything else) while a previous message is still being sent is dropped without a word. Users should be told with an alert when a message cannot be sent, and anything chosen while an earlier send is in flight should go out after it rather than vanish.

Today the group-chat send path wraps its request in a try with an empty catch, so a network failure is swallowed. The private page's sendMsg behaves the same way. On top of that, sendMsg starts by checking _messageVM.isSendingPriv and simply returns if it is set. So an emoticon tapped right after pressing enter on a text is discarded. The existing private-chat test hides this, because it waits for "hi bob" to arrive before it taps ":-)" and picks emoticon 5.

I want both catch blocks to show an alert using AppResources.z1Label as the title and sendError as the message, with an "OK" button. For the overlap, I am not adding a queue. I am having sendMsg wait in a loop with a 50 ms Task.Delay until isSendingPriv clears, and only then claim the flag. It is the smallest fix that fits the flag already there. The method is async void and runs on the UI thread, so the check and the set happen with no await between them, and two waiters cannot both claim the flag. A cost is that a send that never finishes would leave waiters spinning forever. The finally block probably clears the flag, but I still need to confirm that. Ordering among several waiters is not strictly guaranteed either, but for the single follow-up case it holds.

The tests should pin down both behaviours. In the private-chat test, I open the emoticon panel first. Then, in the same UI-thread run, I complete the "hi bob" entry and click emoticon 5 straight away, and assert that both the text and the emo message appear. In both tests, I pre-answer the alert with "OK" and send "lost" inside Offline. Then I wait for the sendError alert.